In the vehicles list, the row action menu no longer responds. Choosing View, History or Deactivate on a vehicle does nothing. The same breakage shows up in the other list pages' action menus now that the MudBlazor menu item API has changed. The three vehicle actions should fire again when a user clicks them. Deactivate should still stay disabled while that vehicle's request is in flight, so that one vehicle cannot be deactivated twice.

Each MudMenuItem in the Vehicles row menu sets an "OnAction" attribute. That attribute holds an EventCallback<EventArgs>, which wraps ViewsVehicle(vehicle), DisplayHistory(vehicle.Id) or Deactivate(vehicle). The MudBlazor version we build against probably no longer exposes OnAction on MudMenuItem, so the callback never fires and the items do nothing. The parameter we need is OnClick, and it expects an EventCallback<MouseEventArgs>. I'll swap the attribute name and build the callback with EventCallback.Factory.Create<MouseEventArgs>. The lambdas ignore their argument, so the handlers stay as they are. Only the argument type changes.

I'm matching the change the other pages get (Employees, Customers, DayClosures), which moves to OnClick with MouseEventArgs. The "Disabled" binding to IsButtonProcess(vehicle.Id) stays on the Deactivate item, so the guard against deactivating twice still holds. The ChildContent with MudIcon stays as it is, and so do the sequence numbers. Because the attribute is passed by string name, a wrong name or type fails only at runtime, not at compile time. I need to check that MouseEventArgs resolves in this file, probably through a using for Microsoft.AspNetCore.Components.Web. DayClosures writes the name out in full for this reason. A component test should render a row, click each menu item, and confirm that the matching handler runs with that row's vehicle or id. It should also confirm that Deactivate cannot be clicked while IsButtonProcess returns true for that vehicle.